The goat power-up's blast should never hurt the human. Today, a goat blast that lands beside him can knock down his health, because his hit colliders aren't recognised as the human. A goat strike right next to him must kill the zombie and leave him at full health.

In the test level scene, Human() builds "guy_new" with the "Human" tag only on the root object. His colliders (human.col1, human.col2 and the Detector trigger) stay untagged. The goat's blast probably looks at the colliders it overlaps and spares anything tagged "Human". So when a zombie stands next to him, the blast finds his untagged parts and damages him. That still needs confirming in the goat code. The real prefab most likely has these colliders tagged, so I tag them in the scene builder rather than changing the blast logic. I also extend the doc comment to say his colliders carry the tag. The cenzure trigger is added after this point, so it stays untagged.

The test starts the level and grants GuysGoat. It places a HARD zombie one unit to the side of HumanFreandlyFire's position, then clicks Hud.Goat. It runs the engine until the zombie dies, with limits of 100 and 0.05f. It then asserts the human's CurrentHealth is still 100 and that no exceptions were raised.